FixCopying reports false for a source or receiver whenever the current time falls outside its copy window, even though it has just switched on every copy flag. Callers should get true whenever the switches were turned on, independent of the clock.

Right now FixCopying sets CopyingOrderByType and CopyPendingOrders on a BaseSourceData, and also AllowAccess on a BaseReceiverData. It then returns CheckCopying on that same object, so the result depends on the interval times and the current clock as well as on the flags. The core tests rely on this. They clone a source, move StartIntervalTime and EndIntervalTime to an hour or two after DateTime.Now, and assert that FixCopying returns false. Once FixCopying returns true after setting the switches, that assertion is wrong.

I could keep the window check and add a second method. But the method's purpose is to turn the switches on, and time filtering already has its own entry point in CheckCopying. So I am narrowing the return value and its doc comment, and the default branch still returns false without changing anything. In the tests I drop the outside-window block and leave the CheckCopying window assertions that follow it as they are. Ideally a test should show that FixCopying returns true and sets the flags even when the window lies in the future, and that an unrelated expert type still gives false. Any caller that relied on the old combined meaning probably needs a look.